A skill's view has no way to tint the glow on its field prefab. Every field glows the same default colour, so skills can't be told apart at a glance. Callers need a property on the view to set that colour, so each skill's field can show a distinct glow.

At present the view holds a SkillBase and a Field and exposes both as properties. Nothing lets a caller change the colour of the "glow" child under fieldPrefab, so whatever colour the prefab's material has is what the player sees. I want a GlowColor property that stores the value in a backing field, defaulting to Color.white, and pushes it straight onto the glow's material. I prefer this to having callers dig into fieldPrefab themselves, because the lookup of the child and the renderer stays in one place.

The edge cases are a null fieldPrefab, a missing "glow" child, or a child with no renderer. In those cases I still store the colour but skip the material write. Reading renderer.material probably gives a per-instance material, so each view tints only its own glow and not the shared asset. The colour only reaches the material when the setter runs. If fieldPrefab is assigned after GlowColor is set, the stored value is probably never applied, and that still needs a look. A test should check that after setting GlowColor, the glow renderer's material colour matches the value, and that setting it with no prefab or no glow child throws nothing and the getter returns the new value.